The backup gallery component holds its localized string resources in a private field named `_Brsx`. The name is opaque and says nothing about what the field holds. Anyone reading the title-bar setup, the help menu label, or the backup/recover mode switch has to work out what `_Brsx` is. The field should get a clear, self-describing name so the code reads plainly. Behavior and user-visible text must not change.

Right now the class stores `ResourcesFactory.Resources` in a private field `_Brsx` of type `Resources`. It reads strings through `_Brsx.StringResourceManager.GetString(...)` in four places. The first sets the app title from `Resources.TabText` during setup. The second is `HelpMenuItemLabel`, which returns `Resources.BackupTabHelp`. The other two are in the mode-change handler, which sets `_WorkareaControl.Title` to `Resources.RecoverImages` or `Resources.BackupImages`. The abbreviation is unclear, and it sits next to the type name `Resources` without matching it. I'll rename the field to `_Resources`, which matches both its type and the factory property it comes from.

One thing I considered is that naming the field the same as its type (minus the underscore) could make `Resources.TabText` and similar references ambiguous. It doesn't, because the underscore keeps `_Resources` distinct, so the static constant lookups still bind to the type. This is a private field, so outside code can't depend on it. Still, I should search the class, including any partial parts, for remaining `_Brsx` uses; the build will catch any I miss. The stray double semicolon after the `BackupImages` assignment is harmless, so I'll leave it alone to keep this purely a rename. No new test is needed beyond the build. A check that the help label and work-area titles match the resource strings would confirm nothing changed.